The contact detail form leaves out several fields the contact record already holds: work phone, instant-messaging handle, fax and country. Users cannot see or edit these on the form, so that information is effectively hidden. Add them to the form next to the related phone, email and address entries. Also, when a contact photo is shown, the detail area below it sometimes gets the wrong height. It should fill exactly the space left under the picture.

The detail list is built from an `AddComboBoxItem` call for language and a run of `detailView.AddTextItem` calls: mobile and home phone, email, the address block, then comments. The class already has `workPhone`, `im`, `fax` and `country` members, but nothing puts them in the view. I will add work phone ahead of mobile phone, IM and fax after email, and country after zip, so each sits in its group. They use the same 50-character limit and non-required flag as their neighbours. Whatever reads values back from `detailView` on save probably needs to handle these keys too. I still have to check that.

The photo layout has a separate flaw. When the bitmap is shown, `detailView.Size` is set to its own current height minus `pictureBox1.Height`. That depends on the view's existing size, so if the code runs again, or the view has already been shrunk, the height keeps dropping or ends up wrong. Basing the height on `panelContent.ClientSize.Height` minus the picture height gives the same result every time. This assumes `detailView` sits inside `panelContent`, which I should confirm. A test should show a contact with a photo, reload it, and check that the detail view height stays the same. It should also check that the four new fields show the stored values.